When several simulations in a model share the same target database, the cluster-is-active data is loaded once per simulation, so the same rows are added repeatedly and the same database is hit several times for nothing. Each target database should be queried only once. The database commands this loading creates should also be released reliably instead of being left undisposed.

Right now the loop walks every `Simulation` in `ParentModel.Simulations`. For each one it opens the target database, builds the temp table, runs the cluster-is-active query and calls `addData` for every row, then drops the temp table. If two simulations point at the same `TargetDatabase`, the query returns the same rows and `addData` gets them twice, which probably duplicates keys downstream. To fix this I skip any simulation whose target database already appeared on an earlier simulation in the collection. I do it with a `TakeWhile`/`Any` check over the earlier items rather than a `HashSet`, so the loop body stays in one place. It compares with `Equals`, which covers a null target as well. The cost is quadratic, but simulation lists are small.

While I'm here I'll wrap both the query command and the `DROP TABLE` command in `using` blocks. Today neither is disposed, and the drop command is built and executed inline without being kept. The reader is already in a `using`, and the `db.Dispose` in the finally block stays as it is. The temp table is still dropped before the next iteration reuses its name. A test should use two simulations with the same target database and one with a different one, and check that each distinct database is queried once and its rows are added once.